On Mono, when the Item Issue (student) screen opens maximized from the Inventory menu, the main menu shows a system menu plus minimize, restore and close buttons. The screen has no control box and is supposed to be closed with its toolbar Exit. This close box lets users skip that. The main menu should show none of these items, as it does on .NET.

The screen is opened through MDIMain.CallChildForm and runs maximized with no control box. On .NET, the parent's main menu gets the maximized child's system menu, minimize, restore and close items only when the child has ControlBox set. Mono's MdiClient adds them for every maximized child, probably when it sets the window states. That gives the screen a close box that bypasses the toolbar's Exit. I don't want to patch each screen, and hiding the strip would also hide the real menu. So in the existing MonoForm Harmony setup, I'll postfix MdiClient.SetWindowStates. When the window manager's form has ControlBox false, the postfix calls Mono's own RemoveControlMenuItems. Children that do have a control box keep their items. The class summary also needs a line about this third difference.

The test logs in, opens MDIMain with the startup OK answered, and calls CallChildForm with ItemIssueStudent. After Application.DoEvents, it asserts that MainMenuStrip has no items whose type is named SystemMenuItem or ControlBoxMenuItem. It checks by type name because those types are internal. It disposes the main form in a finally block.